The diagnostic run breaks in several ordinary situations. When the destination folder has a space in its name, the registry export and the msinfo32 system report do not land where they should. When msinfo32 is missing from the path the registry points to, the whole run stops, and the later steps never happen. The driver listing fails if any folder under the system directory cannot be read, and a blank line in SelectDrivers.txt matches every file. Each step should do its own part and let the rest of the run go on, so support still gets a usable bundle.

The registry step starts regedit with the export switch, then the .reg output path, then the full key name from Rkey.ToString(). The output path is joined in without quotes. The msinfo32 step does the same with its report path. A destination such as "...\with space" therefore reaches each tool as two or more arguments. The fix is to wrap each path in double quotes so it arrives as one argument. The key name from Rkey.ToString() starts with HKEY_CURRENT_USER, and I leave it unquoted as it is. Rkey is also never closed, so I'll close it in a finally on the same try. I still need to check that Rkey is always assigned before that try, so the finally can never call Close on null.

The msinfo32 lookup catches only ArgumentException. That covers the empty mMSInfoPath case, when neither registry value is found. The existing comment says a path that does not exist throws a plain Exception, which escapes the catch and ends Process. The report is only one step, so I'll widen the catch to Exception. It then clears mMSInfoPath and returns false, and Process goes on to the steps that follow. I'd rather not special-case the missing-file error. Any failure to locate the tool should mean "skip the report" and nothing more.

GetSelectDrivers calls Directory.GetFiles(sysdir, "*.*", SearchOption.AllDirectories). One access-denied subfolder under the system directory throws out of the whole call, and the method produces nothing. The built-in recursive search has no way to skip a folder, so I'll walk the tree myself. A small recursive helper adds a folder's files, then recurses into its subfolders, and catches UnauthorizedAccessException for each folder on its own. Some edge cases follow. If GetFiles works but GetDirectories then fails, that folder's files are kept and only its children are lost. Other exceptions, such as a path that is too long, still propagate as before. The order of files now follows a depth-first walk, so the order of rows can probably differ from before. Nothing there seems to depend on the order.

The matching loop lowercases each line from SelectDrivers.txt and tests ofile.Contains(dfile). An empty string is contained in every path, so a blank line lists every file in the system directory. Requiring dfile.Length > 0 stops that. A short line still matches many files, and a file that matches two entries is still listed twice. I'll leave both as they are and state them honestly in the comment. The CSV writer in the generic-information step closes the StreamWriter only on the success path. I'll put it in a using block so an exception from GetSelectDrivers or GetDongleInfo does not leave the file open.

The comments that describe the old behaviour need updating in the same pass: the unquoted paths, the uncaught missing-path exception, and the access-denied scan that stops the method. Otherwise they would now be wrong.

For tests, the processor run should use a destination containing a space and then check that SysInfo.txt and the .reg file exist under Main. A second run should point the MSInfo Path value at a missing MSInfo32.exe and restore it in a finally. In that run SysInfo.txt must be absent, while RenlerixRegistry.reg and Generic_Information.csv must still be written. That pins down that the run continues past the missing report.